The coordinate-to-station tool is only tested on a plain straight route, and the tangent-bearing field it fills is never checked at all. I want two things confirmed. First, the bearing appears in degree-minute-second form. Second, on a route that also has a circular curve further along, a point beside the straight part still gets the right station and a signed offset on both sides of the line. Both must work without any message box popping up.

The first scenario computes TxtToolXP and TxtToolYP before it sets them and computes the reverse result. It checks the X, Y and distance text fields, but TxtQiXianFangWei is filled by the same computation and nothing checks it. That result is easy to check here: the route runs along the X axis, so the bearing should read zero. I'll compare against the exact string "0º0'0''" rather than a number. That pins down the display format too, including the º sign and the two single quotes for seconds, so a change in how the angle is formatted gets caught.

The second scenario builds a route with a circular curve: TxtXianYuanQiDianZhuangHao is 500, TxtXianyuanX is 1500, and CurrentWay.XianYuan.Count is 1. It never runs the coordinate-to-station direction on that route. Reverse lookup is where curves most likely confuse things, because the search has to pick the right element. So while that route is loaded, I open the tool through MnuZuoBiaoToLicheng. I take the form with OpenForms.OfType(...).Single(), which also asserts that only one instance is open.

I feed two points with X at 1200. The first has Y 1003 and should give offset +3. The second has Y 996 and should give -4. Both should give station 200, inside the straight part before the curve. Using one point on each side checks the sign of TxtJuZhong, not just its size. I wrap each click in NoMessages so that an error dialog fails the test rather than hanging it. Afterwards I close the form so the later CkbDuanLian steps run against main alone. If either check fails, the reverse computation code will need a look.